The menu test on sharing and rating depends on Play Games leaderboard scores that earlier tests in the same run report. It can only check that the first printed line starts with the leaderboard prefix, so its result changes with test order. Each launch should start without earlier tests' Play Games scores, and this test should then check the exact output.

Today, `Launch` in GameTest clears only Purchaser's static fields. The `PlayGamesPlatform` singleton survives from test to test, so its leaderboard keeps scores reported in other rounds. ModesTests works around this by clearing the `instance` field in its own `StartAtLevel`. The menu test works around it by asserting only a `StartsWith` on `Engine.printed[0]` and comparing the rest with `Skip(1)`. That leaves the leaderboard line mostly unchecked.

The cleaner fix is to reset the Play Games instance in `Launch`, next to the Purchaser reset, so every test gets it. Then ModesTests can drop its reflection and its `GooglePlayGames` and `System.Reflection` usings. Its comment about forgotten scores can go too. With fresh state, the menu test can compare all of `Engine.printed` in one assertion. That includes the full line "Leaderboard …: no scores", which pins down that no earlier scores leak into this test.